Several public operations on the medication catalog web service cannot be invoked by clients today: GetGALRAVIOMetaData, GetMMIAMTSMetaData, GetOptions and SaveOptions. Callers need to read data-source metadata and load or save per-user search options remotely. Right now those calls simply are not available to them.

The catalog service class has these methods declared public, and the XML doc comments describe the SoapException contract of GetOptions and SaveOptions. Being public is not enough for an ASMX-style service, though. Only methods marked with WebMethod are exposed as SOAP operations, so these four do not appear in the service description and cannot be called. The fix is to mark each of them with WebMethod. I don't want to wrap them in new operations or change their signatures, because the existing parameter and return types (DataSourceInformation, SearchOptions, Int64 userID) are what clients expect. The prescription service's GetOptions and SaveOptions need the same attribute, since they have the same gap.

One edge case is naming. Exposing GetOptions and SaveOptions on more than one service is fine because each has its own endpoint. Within this class, though, I should check that no other WebMethod already uses the same message name. Client proxies probably need regenerating. A test should fetch the WSDL and confirm that all four operations are listed. It should also run a GetOptions/SaveOptions round trip for a user, and check that a failure surfaces as a SoapException whose fault code is the exception type name.